On the roll-call page, switching the module picker quickly makes two delayed loads overlap. Both then rebuild the student list, so students can show up twice. Saving absences and then changing the module right away can save the absences against the newly selected session and not the one on screen. If loading fails, the busy spinner also keeps spinning. Each module change should show every student once, a save should always go to the session the teacher was looking at, and the spinner should stop on error.

OnModulePickerSelectedIndexChanged turns on the spinner, waits a second, then reads wCells[PickMod.SelectedIndex] and builds the list. If a second selection arrives during that wait, both handlers wake up and both rebuild stds and chks, which duplicates the rows. I want only the latest selection to win. A counter field, loads, does that: each call increments it and keeps its own value, and after the delay it returns if a newer call has started. While a load is pending I disable btn_save so nobody saves a half-loaded grid. The real enabled state comes back from CurentCell.enabled once the winning load finishes. Cancellation tokens would also work, but a generation number is simpler for an async void handler.

btn_save_Clicked has a similar problem. It awaits the delay first and only then reads PickMod.SelectedIndex, so a module change during that second shifts the save to another session. I collect AbsL and capture the cell into a local seance before awaiting, and pass that to Tools.UpdateAbsence.

The catch block on the earlier load path shows an alert but never stops the spinner. I add the EnableActivityIndicator false call there. The notes page probably has a matching guard on PickEprv. A test should switch modules twice within the delay and count three unchecked rows. It should then tap save and switch modules at once, and expect the success alert. The new module should show no checks, and returning to the first module should show the three absences.